Logging in from the code generator, with a password or through a third-party provider, currently tells the server the client is the WinSync program. The server therefore handles these sessions as a different product. Both login paths should identify the client as the code generator.

Both `Login` and `ThridLogin` build an `ApiClient` on `Configs.CallWcfMainUrl + "Api/"` and hard-code `global::Login.ProgrameTypes.WinSync` as the program type. The summary comment says the same thing, so the value probably came over from the sync tool. As a result, every session from this tool is registered under the wrong product. Whatever the server keys on program type will be wrong for us, probably licensing or feature sets and per-product data. The enum already has a `CodeGenerate` member. I just pass that in both calls and update the comment so it no longer says WinSync.

I keep the value hard-coded rather than adding a parameter. Callers have no reason to pick a program type, and a parameter would let the mismatch come back. The cloud `Download` helper nearby is also being wired up to really call `client.Download` instead of returning null. Anything that depends on the server knowing the product type is worth checking after this. A test should assert that both login paths send `ProgrameTypes.CodeGenerate` and never `WinSync`. It should also confirm that credentials and the captcha are still passed through unchanged.